When a pack is opened, the reply can carry an "achieved_info" block with the missions the opening achieved. It has their rewards, an optional campaign lottery entry and achievement notices. The pack opening task ignores this block today. So the story's finish never shows those rewards, the lottery or the notices after a pack opening. The task should keep this information with the rest of the pack-open result.

Right now the reply parsing reads the cards, the "reward_list" into detail.reward_list, the special-effect flag and the crystal count. Anything under "achieved_info" is dropped, so detail.AchievedInfo and detail.NotificatonAnimationParams stay empty after a pack opening. The fix is to read that block where the other reply fields are read. Each entry of its "reward_list" goes into AchievedInfo._rewards, built the same way as the pack rewards with Arena.Reward. If "lottery_data" is present, I record the campaign name in a CpLotteryData on _lotteryData. Each "notification_list" entry becomes a NotificatonAnimation.Param carrying its text.

The outer key needs a guard because replies without any achievement are probably common. "lottery_data" also gets a guard, since a campaign may not be running. I treat "reward_list" and "notification_list" as always present inside achieved_info, which I should check against the server's replies. Reusing the existing containers on the detail, rather than adding new ones, probably lets the story's finish read them without further changes, but that still needs a look. I'll update the class summary to mention achievements. A test should check that a pack reply carrying achieved_info fills the rewards, the lottery campaign name and the notice texts. It should also check that a reply without the block opens cleanly.